The SMTP-send report page still uses its own old, one-off form identifier. Other report pages are moving to a unified naming scheme for form names. This page should report under the consistent admin name for sent letters. Its date parameters should also honour the shared 12-hour date display options that other pages use.

Right now Admin_SMTPSend hands ReportingControl1 the form name TIDataObjects.FormName.SMTPSend. The sibling pages are switching their ad hoc identifiers to a consistent Admin/User-prefixed set: fnSMTPTrace goes to AdminTraceLetters, SMTPFiltered to AdminBlockLetters, Antispam to AdminLetters. So this page should use FormName.AdminPostLetters. Probably the old member is going away or being renamed in the enum, so leaving it would break the build or desynchronise saved reporting settings keyed by form name. I drop the TIDataObjects qualifier to match how the other pages reference FormName.

Separately, the page never applies the base page's date-format options. I add a call to ApplyDate12Options(this) during setup, next to the other label initialisation, so date controls render like elsewhere. I still need to check that BasePage actually provides that helper. A check should confirm the reporting control receives AdminPostLetters and that any export or saved settings under the old name still resolve.